The GUI test that saves a changed setting through the Options dialog writes to the real user's settings file under ApplicationData. It tries to put the file back afterwards, but any test that reads or writes settings still depends on and changes the developer's own configuration. The test run should use its own settings folder, so that a user's settings are never read or touched.

Today OptionsOkSavesTheChangedSetting works around the shared settings file itself. It reads AppSetting.UserConfigFile first and picks 7 or 8 for RecentListCount so that the value really changes. It sets the spin edit and presses OK. Then, in a finally block, it writes the old text back or deletes the file, and it uses reflection to null the private static "instance" field of Config so the loaded copy is dropped. This is fragile. It only protects this one test, it reaches into a private field, and a crash can still leave the user's file changed. Other tests that go through Config would still read whatever the user has.

The fix belongs where the test run starts, not in each test. The program keeps its settings under ApplicationData, and Mono takes that from XDG_CONFIG_HOME. So in the shared test helper I set that variable to a "config" folder under the helper's Dir, and I delete that folder first so every run starts clean. A module initializer makes this happen before any test or Config load. net48 lacks ModuleInitializerAttribute, so I declare it myself. I still need to check that nothing reads ApplicationData earlier. With a fresh folder, the test can set 7 and check both Config.Instance and the "<RecentListCount>7</RecentListCount>" text in the file. This probably assumes the starting value is not already 7, so the default count needs a check. The backup and restore, the reflection, and the System.Reflection using all go away.